When the X-axis variable of a curve holds text that is not a number in the current culture, sampling that curve throws and the whole frame's sampling is aborted. Such a value should instead be recorded as 0 so that sampling continues.

In the curve sampling of phy_gao_076_PanelCurveObject_S, when the X axis is not "Time", curveData.fDataX is filled with float.Parse on LabProgram.BLs[x0].strValue. The existing comment already admits the problem. float.Parse throws FormatException on any text that is not a number in the current culture, so one non-numeric variable abandons that frame's sampling. That can happen with an empty string or a word. The same call appears in two branches, and I need to fix both.

Switching to float.TryParse with out curveData.fDataX is the smallest fix. On failure it writes 0, which is the behaviour I want, so I don't need an extra branch or a try/catch around the whole block. I keep the culture-sensitive parsing as it is. I'll replace the comment with one that states the 0 fallback. A test should feed a non-numeric strValue and check that fDataX becomes 0 and that sampling continues.